The private static cache of root-keyed XmlSerializer instances in the SerializeHelper string helpers is named in PascalCase, like a public member. Private static fields elsewhere are expected to use an underscore-prefixed camelCase name. The field should follow that convention so the code reads consistently, with no change in behavior.

Right now `RootSerializers` is a private static readonly `ConcurrentDictionary<(Type, string), XmlSerializer>`. `RootSerializer` fills it through `GetOrAdd`, which builds a new `XmlSerializer` with an `XmlRootAttribute` the first time a given type and root pair is requested. The comment above it explains the reason: without the cache, each such instance produces a new assembly. None of that logic needs to change. The only problem is the field name, which reads like a public member. The fix is to rename it to `_rootSerializers` and update the single use inside `RootSerializer`.

The field is private, so any other references can only be inside this class. I should still search the class to be sure the rename compiles everywhere. I am leaving the method name `RootSerializer` alone, because it is a method, not a field. No new test is needed. The existing serialization tests should still pass.